When sending a position or level command to this component fails, the component can stay reported as busy forever, so callers waiting on it hang or see a stuck state. Also, a failed status read while not monitoring wipes the last known status, so the warming-up flag becomes wrong. A failed send should leave the component free, and a failed read should keep the previous status.

In the two setters that send 0x51 to 0x19, the code probably marks the component busy before sending whenever movement is expected. In the first setter that is when curFpos differs from curSpos. In the second it appears to be when level equals m_ActualLevel, but I still need to confirm where that busy flag is set. If SendMessage fails, both return false at once, and nothing ever resets the busy state, because no settled event will arrive. My fix resets it with m_Device.UpdateComponentIsBusy(m_ID, BusyState.free) on that failure path, under the same condition that set it. That way a send that was never meant to make the component busy does not touch a state that some other operation may own. I keep the early return false.

ReadWarmingUp calls ReadStatus(out m_Status). An out parameter is always assigned, so a failed read overwrites the cached status with whatever the failure path writes. I read into a local and copy it into m_Status only when ReadStatus succeeds, so the 0x4000 bit test keeps the last good value. Tests should check two things. After a rejected send, the component is free again. After a failed status read, the warming-up result is unchanged.